In the power-search folder walks of the BuiltinReports partial class, the start folder of the traversal is kept in a shared field called `ep`. That name says nothing about what it holds. Yet these walks pass it to every progress-log call, to every error-detail call, and to the test that keeps the start folder from being checked as an entry. Anyone reading or changing the level-based traversal has to hunt down where it is set to find out what it means. The field should have a name that says it is the root folder of the current walk. Traversal, logging and report rows must behave exactly as they do now.

Today every level-based power-search routine in this file uses the field `ep` for the same thing. It goes as the first argument to `WriteErrorAndInformationLog` for each folder and file visited, and as the second argument to `GetErrorDetailsForSaving` whenever a listing fails. It is also the left side of the `String.Equals(..., StringComparison.InvariantCultureIgnoreCase)` test that stops the start folder itself from going through `CheckDirectoryAndFileNameAttributes`. Elsewhere in the partial class the field is assigned from `ParentDirectory` just before a walk begins, so it is the walk's root path. Nothing in its name says so.

The problem is readability, not behaviour. `ep` sits next to `_currentFolderPath`, `traverseFolder` and `_root`, and a reader cannot tell which of these is the starting point without searching. I want to rename the field to `RootFolderPath` and update every use. That covers the `_CurrentLevel = _totalFilesProcessed` branch, the `_CurrentLevel < _totalFilesProcessed` branch, the subfolder loops that log `traverseFolder`, and the catch blocks that build error rows. The other partial-class files that touch the field have to be updated in the same change, including the one that assigns it from `ParentDirectory`. Otherwise the project will not compile. For each reference I should decide what the value means there rather than rename it blindly.

The code suggests a shortcut: these routines already receive a `_root` parameter, so I could drop the field and pass `_root` wherever `ep` appears. I am not doing that. `_root` is handed on to `CheckDirectoryAndFileNameAttributes`, and I have not confirmed it always equals the path that was stored as the walk's start. Swapping it in could change which folder the equality test skips and what path the log and error text carry. Turning the field into a parameter threaded through every recursive call would also be a larger change than the naming problem calls for. A straight rename keeps the data flow identical.

Visual Basic is case-insensitive, so the main edge case is name binding. I need to check that none of these methods, and none of the other files using the field, declares a local, parameter or member called `RootFolderPath` or `rootFolderPath`. Such a declaration would shadow the field, and the references would quietly bind to something else. The comparison stays ordinal-agnostic and case-insensitive as before, so a start folder given with different casing is still skipped. The catch paths still use the same long-path message check and the `BackEndDatabase = 0` shortening; only the name of the root argument changes.

Comments already in these routines mention "the start folder", which now lines up with the new name. No comment refers to `ep` by name in the parts I am editing, so no comment text needs changing here. The other files are getting their own comment updates for similar renames.

For testing, I want a walk from a known root with a few levels of subfolders and files. The start folder must still produce no attribute-check row, while each deeper folder in range does. The log entries must carry the root path as before. An induced listing failure, such as an unreadable folder, must still yield a main-table and details-table row whose description comes from `GetErrorDetailsForSaving` with the same root. Running the same walk before and after the rename and comparing the report output is the clearest check that nothing but the name changed.